Graph field definitions across the storm sewer collections name their axes inconsistently: XAxis/YAxis, XAxis1/YAxis1, Independent_X/Dependent_Y, Bottom/Y. That is confusing and makes axis placement hard to reason about. Every collection should use one consistent, position-based set of axis names.

The water-quality result graph builds two WQResultGraphFieldDefinition entries. Concentration goes on AxisType.YAxis and time on AxisType.XAxis. Both take the same capacity, which is read once from Count. Other collections use different names for the same two positions: XAxis1/YAxis1, Independent_X/Dependent_Y, and Bottom/Y. I am settling on the positional BottomAxis for the horizontal axis and LeftAxis for the vertical one. Position is what the graph control acts on. "Dependent" or "independent" mislead where a collection lists the dependent field first, as the pump head-flow curve does.

Here I only swap YAxis for LeftAxis and XAxis for BottomAxis. Field order, the capacity snapshot and the formatters stay the same. Every caller in the project has to move to the new names, and the AxisType definition probably needs a look too. Any code that switches on the old values still needs checking. A test should confirm that concentration maps to LeftAxis and time to BottomAxis, and that the array order is unchanged.